The differential calculation gives false differential current when the two windings have different star point settings. Each winding's current sign should follow that winding's own star point setting. Today the winding 1 side flips sign if either winding is set to TRANSFORMER, and the winding 2 side follows the winding 1 setting. With STARPOINT_A and STARPOINT_B set differently, a healthy through current then appears as differential current and can cause a wrong trip. The same error appears in both places the differential is computed, so both must be fixed. In the first place, the winding 2 intermediate currents can also be left unset on one path.

IDiff is built as |HVX + LVX|, and the comment above the first block says it plainly: the two sides only cancel for a through current if each side uses the right convention. Right now the winding 1 selection tests STARPOINT_A == TRANSFORMER || STARPOINT_B == TRANSFORMER. So a TRANSFORMER setting on winding 2 alone changes the sign of the winding 1 current. The winding 2 selection of IResult_*_LVX tests STARPOINT_A, and the comment there even says it follows the winding 1 setting. When both settings match, the errors happen to cancel. When STARPOINT_A is TRANSFORMER and STARPOINT_B is not, the winding 2 side has the wrong polarity and the through current adds instead of cancelling.

The fix is to make each side depend only on its own setting. Winding 1 (HVX from HV1) tests only STARPOINT_A, and winding 2 (LVX from LV2) tests only STARPOINT_B. I also update the comments so they name the winding 2 setting. I could have kept one combined condition and applied it to both sides. That would keep matched settings working, but it would still break mixed settings, and the point of having two settings is that each CT can be wired on its own. This error appears twice: in the block starting near the first star point comment and in the second computation path further down. I fix both so they give the same result.

In the first path, the winding 2 intermediate values IResult_*_LV1 are only assigned from IResult_*_LV inside an if. When that condition is false they are not set there. That probably leaves stale or default values feeding into the per-unit conversion to LV2. I add an else that takes the raw measured Ib1, Ib2 and Ib3, so LV1 is always defined before scaling. The else should mirror whatever the winding 1 side does with its raw currents. I still need to check that Ib1–Ib3 are the winding 2 phase currents in this scope.

Tests should cover all four combinations of STARPOINT_A and STARPOINT_B with a balanced through current, and expect near-zero IDiff in every case, through both computation paths. They should also cover the path where the LV1 guard is false, to confirm that the LV1 values come from the measured currents.